When a wheel spin lands on the uncut dice outcome, the game-complete screen always gives the local player exactly one uncut die. It ignores the number actually won. Players should get the full amount the wheel awarded, so that larger uncut dice prizes are paid out correctly.

The GameCompleteViewer constructor already receives _UncutDiceWon next to _Gold. It stores Gold in a field but throws the uncut dice count away. Later, when the result is paid out and resulttype equals WheelOutcome.UncutDice, the code calls UncutDice.AddUncutDice with a hard-coded 1 for localplayer. Any prize above one die is lost. The fix follows the pattern Gold already uses: add an int field UncutDiceWon, assign it in the constructor, and pass it to AddUncutDice in place of the literal.

Callers probably already pass the correct count, so only this file needs to change. I should still check that every construction site supplies a real value and not a placeholder like 0 or 1. If a caller passes 0 on an UncutDice outcome, the player would now get nothing, and I can't see from here what AddUncutDice does with zero. A test should spin an UncutDice result worth more than one die and check that the player's uncut dice count goes up by that exact amount.